When the worksheet's columns are locked before export, each column index is first forced through a byte conversion. That conversion is needless, and it only works because the loop stays within 0 to 255. Column access should take the plain integer index.

Right now SetStyle loops i from 0 to 255 and indexes workSheet.Cells.Columns with Convert.ToByte(i). For each column it reads the Style, sets IsLocked, and applies it through a StyleFlag that has only Locked set. A comment explains that Convert.ToByte throws OverflowException above 255, so the loop bound also serves to keep the conversion from failing. The Columns collection probably takes an int index, so the byte round trip adds nothing. I'll index with i directly and drop that comment, because it now describes a constraint that no longer exists. The bound of 255 stays as it is, so behaviour is the same for every column currently processed.

A second place does the same lock loop with a (byte)i cast. It should get the same change so the two stay consistent. A test should check that columns 0 through 255 end up locked, that fonts and formats are unchanged, and that the body's later unlocked setting is still applied.